The verify-order test for task management skips two things. It never checks that the page's add popup starts hidden, although the scene is set up so that it does. It never checks that approving a submission credits the taker. Both should be pinned down so that regressions in popup visibility or in the payout fail the test.

The test harness sets up each page so that popups no code has opened yet start hidden. It does this through `Panel(...)` calls per page. I am adding those calls for TaskManage's `m_add.target`, and for the popups on TaskBox, TaskList, TaskSender, Chongzhi and ServerBox. Each page's tests should then assert the hidden start. For this test that means checking that `app.Screen` holds no `m_add.` entry right after `OpenManage`. Without that check, a missing `Panel` registration would go unnoticed.

The approval step currently checks only the screen ("提交人:小红") and the order state `D` for 4_1. It does not check what the server records. Approving should pay the taker, user 3, the task's unit price, which shows on screen as 单价 0.40. That payment should appear as a 红包收入[金币] row in 明细. I will assert that a `temp_look` note exists with `guid_id` "3", `temp_look_id` "1" and `cost` "0.4". I compare the strings as the server stores them, so the check probably needs "0.4", not "0.40".